When a family is swapped for a hosted family but no host element can be found, the old instance still gets deleted. The user is left with a broken or missing element in place of the one they had. The old instance should be kept whenever the new instance needs a host and none is available. Separately, the plan distance to a wall intersection point is wrong for points that are not at Z 0, and it should be a true plan distance.

There are two replacement paths. In the else branch, the code unconditionally calls doc.DeleteElement(oldFamilyInstance) and then goes on to activate the new symbol. In the "族替换" region, the old instance is deleted when the family names differ and the two locations are not almost equal. Neither path looks at whether newFamilyInstance.Host is set while hostElement is null. In that case the replacement cannot be hosted properly, yet the original is already gone. My fix is a guard in each place. In the else branch I return early, before the delete, when the new instance has a Host but hostElement is null. In the region I fold the same condition into the existing if, which keeps its documented behaviour: if any condition fails, the old instance stays and the method returns. Guarding right before each delete is better than bailing out once at the top, because the first branch, the non-else one, is unaffected and should keep working. The Host == null case must still delete as before.

Lower down, dis2 is measured from a flattened start point wsp to intersectionPnt, and that measurement includes the intersection point's Z. Its vertical offset is already handled separately through dislp. I flatten intersectionPnt to Z 0 so that dis2 is comparable with dis1, which is the plan length from wsp to wep. Tests should cover three things. A hosted replacement with no host must keep the old instance. An unhosted replacement must still delete it. An intersection point with nonzero Z must give the same dis2 as its projection onto Z 0.